In the countdown property setter, after the waiting threads are pulsed, the code that updates the `CountDown` label sits inside an extra pair of braces that serves no purpose. That bare block adds a level of indentation and makes the setter harder to read. The setter should be flattened, with its behaviour left exactly as it is.

After `Monitor.PulseAll(_locker)` runs, the setter opens a bare block. Inside it, it checks `CountDown.Dispatcher.CheckAccess()`. On the UI thread it clears `CountDown.Content`, sets it to `value.ToString()` when `value > -1`, and then invokes an empty delegate at `DispatcherPriority.Render` to force a repaint. Off the UI thread it does the same work inside a `Dispatcher.Invoke` at `DispatcherPriority.Normal`. The enclosing braces declare no locals, so they have no effect on scoping or control flow. They only push the whole if/else one level deeper, probably left over from earlier editing.

I plan to drop the stray block and bring the if/else up to the setter's level, keeping both branches exactly as they are. I am not merging the two duplicated branch bodies into a shared helper. That would go beyond a readability fix, and I want this to stay a whitespace-and-braces change that is easy to review. Nothing else needs to change. A check should confirm that the label still shows the value for any `value > -1`, is blank otherwise, and updates the same way from both the UI thread and a background thread.